A formula-defined load's UserValue still guards its position against Nothing, although VectorDouble is a structure and can never be a null reference. The check should go, and a position passed as Nothing should be treated as the origin, so the code matches the type and reads honestly.

Today UserValue returns 0 when Expression.HasError. Otherwise it declares x, y and z, converts nativePosition's components with _PositionUnit.ConvertToUser only when nativePosition IsNot Nothing, and passes them with the converted time to Expression.Evaluate. Because VectorDouble is a value type, that test does not fit it. Probably it is a compile problem or at best misleading. A caller passing Nothing gets a default structure, which is the zero vector, not a missing value. So I convert the three components unconditionally and add a short comment that a position passed as Nothing is the origin. That beats wrapping the argument in a nullable, which would change the ILoadComponent.UserValue signature.

One edge case: the old path left x, y and z at exactly 0 for a missing position. Now they are ConvertToUser(0), which is only 0 if the position unit is a pure scale. For lengths it probably is, but that is worth a look. Other implementers of ILoadComponent may have the same pattern and need checking. A test should evaluate a formula using x, y and z with a default VectorDouble and with a real position in a non-base unit, and confirm the converted coordinates reach the expression.